In the daily sales report, an empty result set leaves the pagination state from the previous query. The page counter and total still show old values, and the next/previous buttons stay enabled. Pressing them can fail if paging was never set up. An empty result should show zero pages, zero items and disabled buttons.

Today ListarVentas clears the list and returns early with "0 Ventas encontradas." when importesActuales is empty. It only calls InicializarPaginacion after that check. So an empty query never resets `paginacion`, and the pagination text and buttons keep whatever the last non-empty query left. If no query has ever returned results, `paginacion` is probably still null, and SiguientePagina or PaginaAnterior would throw.

I'll initialize pagination before the empty check, using the real count, which may be zero. In the empty branch I'll disable both buttons and refresh the pagination text, so it should read zero pages and zero elements. I'll make the next/previous handlers null-tolerant with `?.` as a guard. I'll also clear the response message when results exist, so "0 Ventas encontradas." doesn't linger. The same pattern applies to the monthly report and the other list handlers. A test should check the zero totals and both buttons disabled after an empty query.